The map's particle emitter manager field is misspelled as "particleEmmiterManager", and mission scripts use that name to register effects such as the tank turret smoke. The field should be spelled correctly everywhere it is used. A misspelled public member is easy to mistype and looks careless to anyone writing new scripts.

The map class exposes a public field named particleEmmiterManager, holding a ParticleEmitterManager, and calls Update on it each frame. This mission script reaches through map to register a smoke emitter at the tank turret. The position comes from rotating an offset around the entity's rotation plus its draw rotation offset. The field name is a simple typo, and I'm renaming it to particleEmitterManager so it matches its type. I'm doing the same kind of cleanup for other misspellings elsewhere, such as keyToHospietalWingEntranceText.

I'm renaming the field rather than adding a correctly spelled alias property. An alias would leave two names for one object. The field is marked ContentSerializerIgnore, so the rename probably doesn't affect saved content. Every reference has to change together or the build fails, so I still need to search for any other scripts that use the old name. The smoke arguments and emitter timing stay as they are. A successful build, plus a check that the turret smoke still appears, is enough to pin this down.